The factory method that builds the edit-elevation work provider copies `elevation` into a local, `elevationModel`, that adds nothing. The code is slightly harder to read because of it. Please drop the needless indirection without changing what the provider receives or how it behaves.

Right now the method reads the sill height from the selected category and the nullable `RevitId` from `elevation`. It also assigns `elevation` to a local `ElevationModel elevationModel`, and only that local is passed to the `EditElevationWorkProvider` constructor. The local is a plain reference copy with no conversion or null check. It makes a reader wonder whether something different reaches the provider, while `revitId` is still read straight from `elevation`. Passing `elevation` directly makes it obvious that the same object supplies both the model and its id.

I could keep the local and also use it for `revitId`, but a copy like that exists only for naming, and `elevation` already says what it is. Behaviour should not change. The thrown exception on a null `SillHeight` and the possibly-null `revitId` both stay as they are. This cleanup needs no new test. Any existing test of this factory should still pass, confirming that the provider gets the same elevation instance.